Several spawning and attack spots across the codebase store a value in a temporary local that is used exactly once, such as an instantiated GameObject or a computed distance. This adds noise. Tidy them into single expressions so the code reads more directly. Behaviour must stay exactly the same.

In Spark's setup, the code instantiates orbDS under entityRoot into a local GameObject and then immediately fetches its DamageSource. Both are kept only to reach shootingOrbDS, which is then registered with poolManager. In the attack handler, targetDist is computed from target minus firePoint.position and then compared against 1.5f once. Neither local is read again, so I can chain the calls and inline the comparison. Evaluation order and the strict greater-than threshold stay the same. The same pattern appears in TentacleEssence, OrbDeflectable, the reward creation in the manager, and ProficiencyManager, so I am applying the one cleanup consistently.

Because this is purely a readability change, the only risk is a typo changing semantics. If GetComponent returns null, the failure point stays the same: the next dereference fails as it did before. No test needs new assertions. Existing play behaviour should hold: the orb pool registers its instances, and attacks only fire when the target is more than 1.5 units away.